The affix pool offers no way to roll Thorns on gear, so players cannot find or build reflect-damage wearables through random affixes. A prefix that grants a small amount of Thorns should be able to appear on wearable items, like the resistance suffixes already do.

The affix list in Host is built from Affix<SO_ItemStatsTable> entries, each with a name, an AffixType, a StatType and a min/max range. Some also carry flags such as corrupted: true. The closing entries are the Frail corruption and the OfEmbers and OfFrost resistance suffixes, and none of the entries grant StatType.Thorns. I'll add a "Thorned" prefix with a 2 to 4 range. I'll restrict it to ItemType.Wearable through the item-type parameter, so it probably cannot roll on weapons or other item kinds.

I'm appending it at the end of the list on purpose. The code right after the list reaches in by position, at affixes[5], to cast that entry to SO_ItemBaseStatsTable and set BaseStatType.Strength. Putting the new entry at or before position 5 would shift that index and break the cast. A test should check that the Thorned affix rolls only on wearables, with values from 2 to 4. It should also check that affixes[5] still resolves to the Strength base-stat entry.